The loop over the rule's when-results names each entry `prop`. That suggests a property, but each entry is really an object array pairing a device graph with a device. The variable should get a name that says what it holds, so the rule reads clearly and is easier to maintain. Behaviour must not change.

The rule calls GetWhenResultObjects<object[]>() and iterates over the result. It skips any entry whose length is not 2. Otherwise it casts element 0 to ISolutionGraph and element 1 to Device, and moves on if either cast yields null. The loop variable is called `prop`, which is misleading: it is not a property but a when-result array built by OnDeviceSelected. I rename it to `whenResult` to match the method that produces it. I prefer that to a name tied to its contents, such as `pair`, because the length check already covers entries that are not well-formed pairs.

This is a rename only. The length check, the index positions and the null checks stay exactly as they are. The variable is local to the loop, so nothing outside it needs to change, and existing tests of the rule should pass without edits.